When a pane is refreshed and a button list is re-added with a different number of buttons, clicking one of its buttons reports a change on the old, discarded list instead of the list the category keeps. The selection is also lost. After such a refresh, clicks should report the stored list and keep its previous selection.

In ButtonList.op_Assign, when the button counts match, state is copied button by button, and _ItemPrecedingID is taken from the old item's _preceding. When the counts differ, the code only adopts the other list's _container. The buttons inside that container still carry the other list as their Tag, so a click resolves to the wrong ButtonList and the change is reported against it. _ItemPrecedingID is also never carried over, so the old selection is dropped. The doc comment even describes the stale Tag as the current behaviour.

I'll keep taking over the container, but retag every control in it to this list and copy _ItemPrecedingID from item._preceding, just as the matching-count branch does. Rebuilding the buttons is the other route the code suggests, but it would lose the container's existing layout, so retagging is the smaller fix. The summary comment needs updating to match. A test should build a category with a two-button list and add a three-button list with selection 2. It then checks that AddItem returns the stored list, removes unused items, and updates the pane. Clicking the first button should report exactly the stored list, and _ItemPrecedingID should stay 1.